The mission tests fake the player's combat instead of playing it. Kills are produced by firing the weapon-shot, headshot and kill events straight at the game, and the player's death is a direct call to its damage handler. Rewards, arena goals and the death popup are never checked against what a real fight reports. The YellowArea, GreenLab survival and arena tests should kill infected by actually shooting them through a bought sniper rifle's scope, and PlayerDies should kill the player with something in the level. The assertions must still hold, so these paths are tested end to end.

The class keeps its own Kill(zombies, headshots). It never touches the world. For each zombie it adds a Zombie component to an inactive "Zombie1" object and calls Singleton.GameEvents.OnWeaponShot, OnEnemyHeadshot for the first few, and OnEnemyKill. PlayerDies waits until the player CanBeHurt, then calls player.OnDamage with an infinite melee HitInfo. Both skip the path the game really uses: aiming, hitzones, ammo and reload, and an enemy dealing the damage. So the reward and goal tests only prove that the listeners add up numbers once told to.

The shared Level helper already has a Kill with the same signature that plays it for real. It places a Zombie1 ahead of the camera with its back turned, waits for the rifle to be ready, aims with the right stick and taps fire until the zombie is dying. I am changing that helper at the same time. A headshot zombie stands at 8 m and needs AimAt within 0.2; a body-shot zombie stands at 15 m and AimAt on zombie.Center accepts 1. Since the class already imports Level statically, I delete the local Kill and let the calls resolve to the real one. That is simpler than keeping two helpers with the same name and different meanings.

Shooting for real brings requirements. A sniper rifle must be in hand, so each affected test passes a small pre-level step to Play that grants 1200 soft currency and purchases the "SniperRifle1" shop item. The reward baselines (xp, soft) are read after Play returns, so that purchase should not skew them. The Level helper goes through the scope, and I expect that reports EnterZoomMode to the mission. The wait tasks that used EnterZoomMode as their trigger would then finish halfway through the kills. I switch them to actions the shooting does not cause: CollectAmmo for YellowArea and the arena, and ChangeWeapon for GreenLab's second wave, since its first wave already waits on CollectAmmo. Each zombie now costs real shots and frames, so I drop to two kills with one headshot. The expected experience then becomes two times XPPerZombie plus XPPerHeadshot, kills.counter becomes 2, and the arena's final count becomes limit + 1.

The edge cases come from the level itself. In GreenLab the test builds a hitable gate whose position I do not set, so it may be in the line of fire, and a stray body shot could land on it and not on the zombie. I place it 30 m behind the player, at z = -30. In the arena a MercenaryHiringPopup shows up after the waves start, and it would probably block the HUD taps. So the test waits up to 300 frames for it and taps its NoButton before killing anything. The headshot limit logic after that stays as it is.

For PlayerDies I place a "Bomber" 4 m ahead of the player, facing it, so it walks up and blows up. The popup wait goes from 300 to 600 frames, because the approach and explosion take longer than an instant hit.

The tests should pin down the exact XP, soft and hard currency deltas computed from the reward rates for two kills and one headshot. They should also check the arena counters and the completed headshot goal, and that the death popup appears. All of that must come through real shots and a real enemy, and the YellowArea test still wraps everything in NoExceptionLogged.